Several UI test classes each define their own way of reaching into a ListView row's view: casting to ITemplatedItemsView<Cell>, taking TemplatedItems, casting to ViewCell. Some also define their own way of counting a list's items. The same brittle cast chain is repeated across test files. Tests should reach row contents and count list items through one shared base-test helper instead of repeating these casts.

In the notifications test, deleting a notification means casting the first ListView to ITemplatedItemsView<Cell>, taking TemplatedItems[0], casting that to ViewCell, and searching its View for the "Delete" button. Other test classes repeat the same chain under their own local names: a static Cell in one class, a static Row returning a View in another, and inline casts in a third. The duplication is the real issue. If the row lookup ever changes, every copy has to be found and edited.

I'm adding RowView(ListView, int) to the shared test base next to Descendants. It returns the ViewCell's View, and each call site goes through it. I'm also adding Count(object) there, taking ItemsSource rather than the ListView so the same helper works on any list source, and removing the local copies of Count, Cell and Row(list, index). Here this line simply becomes a RowView(..., 0) call. The test's behaviour should not change: it still waits for exactly one notification left and checks that it is "Expense sent".